The color-correction code in the CalIO namespace needs a way to invert a square matrix of doubles, for example to turn a correction matrix into its inverse. No general in-place inversion routine exists here today. It should fail clearly on a singular matrix rather than quietly return garbage.

The class already works with correction matrices held as double[,], and CorrectXYZ applies one to an XYZ reading. I need an inverse, and I plan to use the sweep operator. Sweeping pivots k1 through k2 in place is a general tool. Sweeping every pivot from 0 to n−1 leaves the inverse, while sweeping only a subset gives partial results, so a single private static helper covers both uses. Each step divides by the current diagonal element and updates the off-pivot entries. It negates and scales the pivot column, scales the pivot row, and replaces the pivot with its reciprocal.

There is no pivoting. A zero diagonal element, or one that becomes zero during the sweep, throws InvalidOperationException with a "SWEEP: singular matrix" message. That means some invertible matrices with a zero on the diagonal will be rejected. The helper also changes the caller's array, so callers that need to keep the original should pass a copy. Tests should check that a sweep over all pivots times the original matrix gives the identity within a tolerance, and that a singular input throws. The callers that will use the helper still need a look.